The audit log enums (what an operator's action touched and what they did) live in the client socket assembly today. Service code reaches them under several names. Some calls spell out the full client-socket path to the enum, one alias points at a plug-in entity, and the aliases differ from file to file. The service's logging code should use one shared set of Entity and Action values that belong to the database-operation side, not to the client contract. Every AddLog call should read the same way in every service file. This keeps the audit log consistent and stops the service from depending on client-side types for its own records.

In this service file, `Entity` and `Action` are aliased to the types in `Minolin.DeviceConsole.ClientSocket`. There is also an `Entity1` alias that points at `Minolin.DeviceConsole.Service.PlugIn.Entity`. Several `AddLog` calls in the traffic-log removal paths and the operator add/unlock paths ignore the alias and spell out `Minolin.DeviceConsole.ClientSocket.Entity.Traffic` or `.Operator` in full. The values now move into a `Minolin.DeviceConsole.DbOperation` namespace as plain `Entity` and `Action` enums. With that move, those fully qualified references would point at the wrong home. Once the client-socket versions go away, they would probably stop resolving at all.

I'm redirecting both aliases to `Minolin.DeviceConsole.DbOperation` and changing the long-form calls to the short `Entity.Traffic` / `Entity.Operator` form. That way each call goes through a single alias. I could have kept the full paths and just rewritten the namespace inside each one. That would leave the same inconsistency waiting for the next move, so I'm not doing it.

I'm keeping `using Minolin.DeviceConsole.ClientSocket`, because the file still needs other client types from it. The aliases settle which `Entity` and `Action` win, even if the client namespace still has something with those names. I'm dropping `Entity1`. The plug-in entity alias probably has no remaining users in this file, but I'll compile to confirm.

Other partial-class files need the same treatment, and the settings file is one of them. It uses `Entity.Action.Edit`, which has to become `Action.Edit` because `Action` is now a sibling enum, not nested under `Entity`. `AddLog`'s signature also has to take the DbOperation types. Otherwise every call site breaks.

The numeric values matter most. Log rows store these enums as integers. The new enums start `Operator = 1` and `Add = 1`, and the order runs through `Traffic`, `Unlock` and the rest. That order has to match what existing rows and any reporting code expect, or old audit entries will read as different actions. A test should write a log entry through `AddLog`, for example a traffic removal or an operator unlock. It should then check the stored integer values against the expected `Entity.Traffic` / `Action.Remove` numbers. A build check should confirm that no reference to the client-socket `Entity` or `Action` remains in the service.